The foul and captain features do not recognise the administrative-entry phase, the phase when rosters and officials are filled in before the match. Fouls should be accepted during that phase, as they are before, during and after the match until the sheet is closed. The captain prompt should also appear then. The free-throw step should not start for a last foul that is settled by a throw-in.

In this view model, the property that allows fouls accepts Match, AvantMatch and ApresMatch while the sheet is not Closured. Its third case tests TypePhaseRencontre.Null, and the captain-choice condition tests the same value. Elsewhere in the view models, code that means "before play, while the administrative entry is open" spells that phase several ways: DebutRencontre, PhaseInconnue, Inconnue, ChoixJoueurs and DebutPeriode. Those files are moving to TypePhaseRencontre.SaisieAdministrative. Here I make the same switch, so fouls and the captain prompt cover the administrative entry and not a placeholder value. I leave the other phases as they are. I also update the comment, which still says "no phase set".

The last-fault handler calls LF() when _lastFault is not null, not Cancelled, not TypeReparationJoueur.Null, and the phase is Match. The Null exclusion is probably meant to skip fouls that give no free throws. I replace it with RemiseEnJeu, so a foul settled by a throw-in no longer opens the free-throw flow, while Cancelled stays excluded. I should still confirm that no other repair value also means "no free throws". Tests should check three things. CanFaute is true in SaisieAdministrative and false in ApresMatch once the sheet is closured. The captain prompt appears in SaisieAdministrative when a captain is missing. LF() runs for a Match-phase foul with a free-throw repair and does not run for RemiseEnJeu.